When I open Order History from the main menu, it comes up as a modal window with no frame and no close box. The only way back to the menu is to get the screen dismissed some other way. The menu should open Order History in a normal framed window whose close box returns me to a working menu. After Print Receipt's "Please wait" dialog goes away, the history screen should also still respond to its other actions.

Right now btnOrderHistory_Click creates an frmOrderHistory and calls ShowDialog on it as it is. The form is built without a border of its own, so the dialog has nothing the user can click to close it, while ShowDialog keeps the menu blocked behind it. I would rather not change the form's own border style. It is probably unframed on purpose, for other places that host it, so I'll set FormBorderStyle to FixedSingle on that one instance just before ShowDialog in the menu handler, with a comment giving the reason. That gives the window a frame and a close box, and closing it ends the Using block and returns to the menu. Other users of frmOrderHistory keep whatever they have now.

The new test shows frmMenu, clicks btnOrderHistory and inspects the dialog that opens. It checks that the border style is not None and that ControlBox is set. Afterwards it checks that the menu is enabled again, because the real point is being able to get back. I'm also extending the print-receipt test. After the "Please wait" dialog has gone, it clicks "Delivery Print Report History" and asserts that the DeliveryReport spool contains TotalSpend = $10.50. This confirms the screen still takes input once the wait dialog closes. Whether any code needs to change for that to pass still needs a look.